The suite has a test that projects a Madison, Wisconsin point from LL84 into UTM83-16 and back, and checks hard-coded projected numbers. It mostly checks the coordinate catalog's own projection math rather than our code, and it ties the suite to that catalog. It should go.

TransformsBetweenTheCatalogsSystemsGoThroughLongitudeAndLatitude builds an MgCoordinateSystemFactory and loads LL84 and UTM83-16 from the catalog's coordinate system dictionary. It transforms (-89.4, 43.07) forward and then back. It asserts the UTM result to one decimal place against 304598.2 and 4771383.8, and asserts the round trip to six decimals. Those projected figures come from the catalog's dictionary data and the projection library, not from logic we own. So the test probably depends on whichever dictionary is installed, and it says little about our behaviour. I could loosen the tolerances or keep only the round-trip check, but the round trip still needs the catalog and still checks the library's math rather than ours.

I will delete the whole test method together with its [Fact] attribute. The neighbouring QueryImagesFromDrawingBringsItsImagesAndTellsTheMissingFile test stays as it is. Nothing else in this file seems to need changing. It is still worth checking whether any shared setup exists only to support this test.